The colour tests only check what the reader returns for a single deck. They never check the comparison that graders rely on, where a user's deck is held against an answer deck. The existing test also stops compiling once the colour reader's shape order must be passed explicitly. I want the colour test to cover the comparison end to end, and it should pin three things: an explicit run colour, a theme colour with a modifier, and a colour inherited from the master's subtitle style. It should show which slides match, which differ, and what colours the user's deck reported.

Today the colour test builds one deck with three slides, each holding a "副标题 2" subtitle shape. Slide 1's run carries sRGB FF0000. Slide 2's run gets a solidFill of accent1 with lumMod 75000. Slide 3 has no run fill, so it falls back to the master's subtitle style. The test then calls GetPrs.GetColor without a shape order and checks "FF0000", "accent1,lumMod=75000" and "tx1". GetColor's shapeOrder parameter is losing its default of 1, so that call no longer compiles. Rather than just adding a 1, I'd like the test to exercise the comparison path that actually decides grading.

I plan to move the deck building into a small helper that takes a file name and the scheme colour for slide 2's run. The helper returns the saved, still-open document, and the caller owns it through a using block. Two decks are built, user.pptx with Accent1 and answer.pptx with Accent2. They need distinct file names because both stay open at once. I keep the lumMod of 75000 identical in both decks, so the only difference on slide 2 is the scheme val. That proves the comparison looks at the colour itself and not just the modifiers. Slides 1 and 3 are the same in both decks: the explicit FF0000, and the master-derived tx1.

The test then calls CheckPrs.CheckColor with both decks by ref, slides 1 to 3, empty text, "subTitle" and the name list containing "文本". It leaves shapeOrder off, which probably relies on a default there. That still needs a look, since GetColor itself no longer has one. I assert on two parts of the returned object. The "user" part should hold the user's colours under the "N_color" keys, in the same formats as before. The "result" part should be true, false, true per slide.

I compare both parts as whole strings serialised with Newtonsoft's Formatting.None, which is why the test file needs the Newtonsoft.Json using. This is stricter than checking individual keys. It pins the exact key set and order, and it shows that the results are real JSON booleans rather than strings. It also catches any extra keys that leak in, such as an entry for the answer's colours placed where the user's should be. A short comment above the helper explains the accent1/accent2 split and the master fallback on slide 3, so the expectations read clearly.